The battle notice event code casts listeners to UnityAction<object> when subscribing or unsubscribing, even though the handler probably already has that type. These redundant casts clutter the code and hide its real intent. They should be removed while keeping event dispatch exactly as it is.

When a listener is added or removed under an eventID in m_dicEventListeners, the code casts it to UnityAction<object> before applying += or -=. The listener is probably already declared as UnityAction<object>, so the cast does nothing. I still need to confirm that the parameter type really matches, because without the cast the compiler would reject any other delegate type. The same kind of clutter exists elsewhere in the codebase, for example a double cast through System.Delegate around Delegate.Combine and Delegate.Remove. I'm cleaning those up together rather than adding helpers, since plain delegate arithmetic is clearer.

Behaviour must not change. Adding the same handler twice still invokes it twice on one raise. Removing the last handler still leaves a null value under the key, and RaiseEvent still guards against that null. Tests should check three things: a registered handler fires, a handler added twice fires twice, and raising an event after its last handler has been removed does not throw.